The DPE regeneration's diagnostician choice screen (Frm_RegenerationDPE_SelDiag) cannot work with our operator objects, because it reads an operator under different field names than the operator class uses. We want that screen to show and pick operators correctly, without duplicating data.

The operator class stores its data in properties like NomOperateur, TypePrestation, SocieteCertification, NumeroCertification, SignatureOperateur, Date_ObtentionCertification, Certification, NumTelOperateur and PhotoOperateur. Frm_RegenerationDPE_SelDiag expects other names: Nom, Libelle_Demarches, Service_certificateur, Num_certificat, Signature, Date_obtention, Attestation, Num_tel, ImageBase64, plus an ID and a Date_debut. Those two have no counterpart in the class today. I could copy values into a separate DTO or rename the existing properties, but renaming breaks every current caller. A second object risks the two copies drifting apart. So I add alias properties that just forward get and set to the existing ones, so each value lives in one place. ID and Date_debut have nothing to forward to, so they become plain auto-properties.

The form and whatever loads the operators probably need adjusting to fill ID and Date_debut. That still needs a look. A test should set each alias and read the matching original property, and the other way round. It should also check that ID and Date_debut keep their values.